Thumbnails of landscape pictures that are only slightly wider than tall come out taller than the thumbnail box. For example, a 1000×900 picture at scale 1 overflows the 150-pixel height. Every thumbnail should fit inside the box while keeping its aspect ratio.

Right now the code chooses the fitting side by comparing image.Width with image.Height. Any landscape picture is fitted to _THUMBNAIL_WIDTH, and its height follows the aspect ratio. That only works when the picture is at least as wide, relative to its height, as the box, which is 200 by 150 at scale 1. A 1000×900 source gets 200 pixels of width, and the height then comes out at about 180, which is past the 150 limit. What matters is how the picture's aspect ratio compares with the box's, not which side is longer. So I'll compare image.Width × _THUMBNAIL_HEIGHT against image.Height × _THUMBNAIL_WIDTH. I do the multiplication in long so large pictures can't overflow int, and this way I also avoid floating-point division.

Squares still fall to the else branch and are fitted by height. An exact 4:3 picture like 800×600 gives equal products, so it now takes the height branch and still ends up at 200×150. I need to update the comment to say this. For the test, I'll take a 1000×900 file at scale 1 and assert that the thumbnail is 166×150. The 166 is probably the truncated result of 150/900×1000.